The cash-tab tests check the stats grids and the filter, but nothing covers what a user does with the hands list or the hand-history editor. Marking, unmarking and deleting hands, viewing a hand and saving a note, forum conversion, opening the replayer, and choosing which stats are displayed can all break unnoticed. So can the editor's error list: re-converting a mended raw hand, fixing rake and all-in equity, marking a hand correct, and deleting it. I want tests for these against the real database. The test constructor should also stop taking an output helper that it never uses.

The cash-tab test class builds a throwaway home and database in its constructor and drives the main form through helpers like Select, Call, Cell, Total, Stats, Scalar and Find. Its constructor also takes an ITestOutputHelper and stores it in a log field. As far as I can tell nothing writes to that field, so I'll drop the parameter, the field and the Xunit.Abstractions import. I still need to check the rest of the class for any use of log before removing it. The existing facts stop at the stats grid and the filter checkbox. Neither the hands context menu nor the editor tab is tested.

For the hands menu I select the 8-hand stats row, then select hands 1 and 3 and invoke tsmiCMark_Click. Two things should hold: the "marked" cell reads X in the grid, and the database has hand_marked set for exactly those two hands. Unmarking hand 3 should leave only hand 1 marked. Delete has a confirmation box. The test answers No first and asserts the exact prompt text with the row count unchanged. It then answers Yes and checks that the row disappears and the totals move to 15 hands and $ 2007.45. Checking the totals matters because deleting only from the grid would still pass a row-count check.

The second menu test covers the viewing actions. View opens an fclsHH with the raw PokerStars text. I set a note, save it, reopen the view and expect the note back, which shows it was persisted and not just left in the textbox. Convert reuses fclsHH with the note box hidden and the hero's hole cards in the text. Replay opens fclsReplayer with the hand id filled in. "Displayed stats" opens a modal fclsStats, so I can't act after Call returns. A WinForms timer fires inside the modal loop, finds the form, double-clicks VP$IP out of the shown list through reflection on the private handler, and presses Accept. After that the stats grid must have no VP$IP column and still total 16. Each opened fclsHH and fclsReplayer is disposed so that the next Single() lookup is unambiguous.

For the editor tab, a small Editor helper switches to tab index 6 and selects a hand number in dgvHHList when one is given. One test takes the hand with the unreadable "juggles" action. Re-converting it unchanged must show the converter's complaint and leave all 8 rows. Editing the raw text into a valid fold plus a collect line must give "Parse complete". The hand must then leave the list, with hand_error cleared and hole_cat set in the database. I also toggle the raw-view radio button so the visibility switch gets covered.

The other editor test covers the remaining buttons. The decimal-comma hand shows its rake as 90. I enter 0.90, apply it, and check the stored rake, which is 90 in cents. For all-in equity I pick street index 2 and 2.5, and expect "F 250". Correcting one hand removes it from the list. Deleting another with Yes must leave 4 rows and no row in hand_archive.

These tests depend on the fixture data: hand numbers, counts and money figures. If the seed hands change, the tests will need new values. Since Scalar results come back as boxed values, the comparisons have to match types exactly: long for count(*), int for rake, string for text casts.